The game code has tuning values and resource names written directly into the logic as bare literals. Examples are the frame rate of 45, the lane count of 4, the NPC car minimum and maximum (2 and 12), the "Scene/" and "Car/" resource prefixes and the "PlayerCar" prefab name. Other scripts repeat the same kind of literals, and some duplicate the same value, such as the frame rate. Changing one of these means hunting through several files and hoping every copy gets updated. I want these values defined once in the shared global settings so the game keeps behaving exactly as it does now.

Right now Game hardcodes several things. `Awake` sets `Application.targetFrameRate = 45`, and `roadNpcCount` is sized with a literal 4. `curScenePath` is built from the literal "Scene/". The player car loads from "Car/PlayerCar" plus the car index, and NPC prefabs load from "Car/" plus the car name. The NPC spawn check keeps at least 2 cars and allows up to 12. MenuUI sets the same frame rate of 45 separately, so the two copies can drift apart. The other scripts have similar literals: NpcCar's 250 recycle distance, its 3.25 and 1.625 lane offsets and its "NpcDetect" name, GameUI's notification ids 6 and 12 and its 100 and 60 speed thresholds, and LoginRewardDlg's four-day loop.

I'll move these into `Global`, which already holds shared data like `SCENE_NAME` and `NPC_CAR_NAMES`. That puts them next to related settings, so I won't need a new config holder or serialized inspector fields. In Game the new names are `FRAME_RATE`, `TOTAL_ROAD`, `SCENE_PATH`, `CAR_PATH`, `PLAYER_CAR_NAME`, `MIN_NPC_COUNT` and `MAX_NPC_COUNT`. I'm deliberately leaving the coin-flip (`Random.Range(0, 10) < 5`) and the 0.5 s spawn gap as they are. Those are local pacing details, and this pass is about shared names and paths.

The edge cases are about exact string values. `SCENE_PATH` and `CAR_PATH` must keep their trailing slash, or `Resources.Load` will silently return null. `PLAYER_CAR_NAME` must be "PlayerCar" without a slash, because it gets joined to `CAR_PATH` and then the index. `TOTAL_ROAD` has to stay larger than every lane index used with `roadNpcCount`, or I'll get index errors. The comparisons `<` and `>` stay the same, so only where the numbers come from changes. The NPC count comment in Game still says "at least two" and "Up to twelve". That stays accurate only as long as the constants keep those values.

The other scripts need the same treatment, as listed above. GameUI's notification ids have to match what the mediators listen for, and that wiring still needs a look. For testing, I'll check that 45 fps is still set from both Game and MenuUI, that the player and NPC prefabs and scene sections load from the same paths as before, and that the spawner keeps between 2 and 12 NPC cars.